In the barcode item editor form, some controls have meaningless identifiers in place of real names. The locked-barcode checkbox's Name is an unreadable token, and the OK and Cancel buttons load their background images under equally unclear resource keys. This makes the designer code and resources hard to maintain, and it may confuse code that looks up controls by name. Each of these should be named after its control.

In the editor's InitializeComponent, lockedCheckBox has its Name property set to an opaque string that does not match the field. okButton and cancelButton get their BackImage from resources.GetObject with keys of the same opaque "token.BackImage" shape. The designer's convention is to set Name to the field name and to key resources as "fieldName.Property". So I want lockedCheckBox.Name to be "lockedCheckBox" and the image keys to be "okButton.BackImage" and "cancelButton.BackImage". The other forms touched alongside this one, the table designer and data source panel, get the same cleanup.

The risky part is the resource keys. GetObject looks up by exact name, so the form's .resx probably has to be updated in step. If it still uses the old keys, GetObject will probably return null and the buttons will lose their background images. I need to check the .resx and rename its entries instead of changing only the code. I also need to search for anything that finds controls by the old Name string, such as Controls.Find, layout persistence or localization, though that is probably not there. A useful test opens the form and checks that both buttons have a non-null BackImage and that the checkbox is found under its new name.